The NFC page in the item configuration window does not work with this window: it needs the owning window to name the target device and report whether a device is connected. Right now it cannot address its commands or gate them on the connection. The page should send NFC requests to the edited item and enable its commands only when a device is connected.

The NFC user control reads OwnerWindow.MasterGVI, OwnerWindow.m_manager and, probably, a connection state to decide when its commands are usable. This window class has no MasterGVI or connection state member that the page expects. The closest target is the item the window edits, GlobalItem, so I expose that as MasterGVI rather than adding a separate selection or field. For connection state, the window does not track one itself. I derive it on each read from Devices.ConnectedDevice.Instance.ActConnectedDevice. It is ConnectionFinished only when that is non-null and IsConnect is true, and NotConnected otherwise. This avoids a cached flag going stale when the device drops.

The control also uses members that this item type may not have. StuId becomes DevAdr for the ServiceCommandInvoker calls. SN.ToString() becomes SerialNumber for the per-device storage key. A null item still gives a null key, so saving is skipped. A test should check that ConnectionState is NotConnected when there is no active device, or when the device is not connected. It should also check that commands go to GlobalItem's DevAdr.